A textblock area subreport for a position that has no textblocks, such as report 2 with `BeforeItems`, should count as empty. Today it can be treated as non-empty and printed as a blank section in the output. An area that does have textblocks, like `AtTheEnd` for the same report, must still render normally.

In the printing code that loads report textblocks, when `_reportTextBlocks` is already set, the `else` branch always sets `lReportTextBlockCollectionChanged = true`. That happens even when the list holds no entries. My guess is that this flag later leads the textblock area to be treated as having content, so `SubReportIsEmpty` ends up false for an area that has nothing in it. I still need to check exactly how the flag feeds into `SubReportIsEmpty`. The narrowest fix is to make that branch `else if (_reportTextBlocks.Any())`, so an empty collection no longer counts as a change. A broader fix inside `PrepareTextblockAreaXtraReport` would touch more than the root cause.

The test should cover both outcomes on the same report. For report 2, `PrepareTextblockAreaXtraReport` should return true for both positions. The `SubReport_TextblockArea` with `BeforeItems` should report `SubReportIsEmpty` true, and the one with `AtTheEnd` should report false. Checking both keeps the fix from simply marking every area as empty.